The store screen and the other UI screens refer to the Futile framework through unclear names such as O814, O836, O577, O626 and O382. These names say nothing about what they are: a button, its label, the label text, the data attached to a button, the screen height. That makes the store code hard to read, review and change safely. I want the store view, and the UI files that share the same framework types, to use the framework's normal readable names. Behaviour must stay exactly the same: the same buttons, layout, colours, purchases and slide-in animation.

Today StoreView builds seven product buttons and a close button. Each is typed as O814. It sets the label through O836, the label text through O577, and stores the product id in O626. It checks and loads atlas textures with O58 and O60, and starts the slide-in from -Futile.screen.O382 / 2f. Reading it, I have to infer the meaning from use. O836 gets scale after AddLabel, so it is the label. O581.height is used to size the text, so that is the text rect. O597(0.5f, 0.55f) is an anchor setter. O626 is later turned back into a product id with ToString, so it is the button's data slot. None of this is visible from the names, which is why the file is painful to work on.

The need is simply that these identifiers should carry their meaning. The framework's own names map directly: O814 is FButton, O836 is label, O577 is text, O581 is textRect, O597 is SetAnchor, O626 is data, O58 is HasImage, O60 is LoadAtlasFromTexture, O382 is height, O1073 is FSliceSprite and O745 is color. The delegate type becomes FButton.ButtonSignalDelegate, so the SignalPress handlers OnProductButtonPressed and OnCloseButtonPressed take an FButton.

The code suggests a cheaper path: a file-level alias such as binding FButton to O814 in each file. I'm not taking it. It leaves two names for the same thing across the project and keeps members like O836 and O626 unreadable, because aliases don't reach members. A real rename of the types and their members is the only way to get readable call sites. It also has to happen across every file that touches these types. CardSwitchOverlay, MessagePopup and CardSummaryView use the same button, label, sprite and container types, and a half-done rename would not build. Other UI files probably reference them too and still need a look. The names I can't map with confidence stay as they are, such as O2265, O2117, O1802 and its O1805, O2281, O2282 and O2267. Guessing at them would risk changing meaning.

Behaviour has to be identical, so the edge cases are about not disturbing values. Each button's data slot is set to 0 at creation, then overwritten with string.Empty plus the product id when products arrive. OnProductButtonPressed still calls ToString on it, so a button pressed before products load still sends "0". CardSwitchOverlay casts the same data slot to int and relies on a stored -1 coming back as -1. The rename must not alter the slot's type. The label sizing in CreateButton, height divided by the text rect height times 0.7, must keep the same expression. The atlas check must keep its negation, so the texture is only created when the image is missing.

Other parts of the file stay untouched. The product list, StripAppName, GetCreditsForProduct, the analytics call in Close and Sounds.PlayButton in the close handler are all unchanged. The button colours, labels and spacing logic in the background setup stay identical apart from the type and member names.

For verification, the main check is that the whole project compiles with no remaining references to the old button, label or atlas names. Beyond that, a test should pin down a few things. The store creates seven product buttons plus a close button. Pressing a product button before products load passes "0" to PurchaseProduct, and after load passes the product id. Refreshing products writes the title, price and credits into each button's label text. SlideIn starts at minus half the screen height and tweens back to the original y.